The unique collection goes wrong when items are removed or replaced. Removing an item leaves it recorded as present, so it can't be added again. Replacing an item by index can bring in a duplicate or leave the old value counted. Removal and replacement should keep the collection free of duplicates, just as adding does.

The class keeps a `_hashSet` beside the list and guards changes with `_locker`. Insertion probably already checks and fills the set, which still needs a look. But `RemoveItem` and `SetItem` fall through to the base behaviour. A removed value therefore stays in `_hashSet`, and later adds of it are rejected. `SetItem` writes the new value into the list without updating the set. I'll override both, under the same lock, so the list and the set always change together.

For `RemoveItem`, I drop `this[index]` from the set and then call the base. For `SetItem`, I first drop the old value. If adding the new one succeeds, I store it. If the new value already sits at another index, I remove the slot with `RemoveAt`, so the value never appears twice and the count shrinks by one. `RemoveAt` re-enters `RemoveItem` under the same lock, which is fine because Monitor locks are reentrant. Removing the already-removed old value again does nothing.

Setting an index to its current value must keep that value. Tests should pin down three things: re-adding a value after removing it, setting a slot to a new value, and setting a slot to a value held elsewhere, which should drop the slot.